When the hero panel is closed and opened again, hero tiles show up duplicated or wrong. Each hero should get exactly one tile per heroId every time the panel opens, so that repeated opening and closing keeps the grid correct.

On open, the refresh code destroys the old tile GameObjects and clears mSimpleGrid.dataList. It then walks UIHero.mUIHeroIdDic and reuses tiles keyed by heroId. mHeroDic is never cleared, though, so after a reopen it probably still holds entries that point at tiles that were just destroyed, or it skips creating tiles for heroes it thinks already exist. The close path also clears dataList and leaves mHeroDic alone. The dictionary and the grid list drift apart, and that is the likely cause of the duplicated or missing tiles.

I'll clear mHeroDic next to each dataList.Clear(), both on refresh and on close, so the two collections always reset together. I'll also reword the comment so it says one tile per heroId, not reuse. Rebuilding every entry is simpler than trying to keep stale entries valid once their GameObjects are gone. I still need to check whether anything reads mHeroDic after close, for example FinishClose after the reverse tween. A test should open, close, and reopen the panel and assert that the tile count equals the number of heroes in mUIHeroIdDic, with no null references.